The message contract classes in AppDataContract pass each field id to the XmlManagedMsg.Fdef constructor wrapped in redundant double parentheses, such as ((3357091)). This happens in both the per-field lookup and getAllFields. The parentheses add nothing and make these long, repetitive lines harder to read and compare. They also make it harder to confirm at a glance that the lookup entry and the getAllFields entry for a field match. I want the ids written as plain integer literals in every contract class. Field names, types, ids, flags and ordering must stay exactly as they are.

In this class the field lookup switches on a case value and then compares fieldId against a single id. It returns an Fdef for "mode", "webAuthn" or "userGroups", or null. getAllFields builds a list sized 3 that holds the same three descriptors. Every one of these constructor calls passes the id as ((n)). The extra parentheses around an int literal are pure noise to the compiler, so dropping them cannot change which overload is picked or what value is stored. Only readability improves. The comments already explain the two flags: the first is true only for the repeated userGroups field, and the last is true only for the enum mode field. They stay as they are.

I'm doing this as a plain textual cleanup and not changing how these descriptors are built, for example by hoisting shared Fdef instances into static fields that both methods reuse. That would be a structural change across many classes. It would alter allocation behaviour and probably identity semantics if any caller compares or mutates Fdef instances, and that still needs a look before anyone tries it. The cleanup has to be uniform: the sibling contract classes carry the same pattern, and they get the same treatment so the style stays consistent. If a generator produces these files, it probably needs the same fix or the parentheses will come back.

The main risk is a typo while editing. A wrong id, a swapped flag or a changed name would silently break serialization. A useful test checks, for every contract class, that each id in getAllFields resolves through the lookup to a descriptor with the same name, type, id and flags. It should also check that getAllFields keeps its current order and count.